Audit calls across the portal pages pass the audit action type as a bare GUID string literal typed out at every call site. Update, delete, view and create each have their own id, and the ids differ only in their final digits, so a mistyped or swapped id is easy to write and hard to spot in review. I want every call to refer to these action types by a meaningful shared name, with exactly the same stored ids as today.

In this schedules page, changing a pause calls Core.addSystemAudit with "4a6e396f-1d89-4f5d-b315-097aa408b857", and deleting a break row calls it with "...b858". Both calls store one entry holding the PT, EN, FR and ES texts. The other pages use the same pattern: "...b859" for page visits, "...b858" for deletes, "...b857" for updates and "...b855" for inserts. Nothing but the final digits tells them apart, and each page repeats them by hand. I am replacing each literal with a named member of Oids: oidSystemAuditTypeUpdate for the pause change and oidSystemAuditTypeDelete for the break removal, and Action, Create, Update and Delete for the other pages. I prefer shared constants to a per-page private constant because the same ids recur in many files, and one definition keeps them consistent. Keeping them as string constants also leaves the addSystemAudit signature untouched, unlike switching to an enum.

The constants must hold exactly the same GUID strings. Otherwise audit rows written from now on would no longer match the existing action types or older rows. The comments in this file about the change and delete ids being different stay accurate. Some pages need a using for time.track.logic so that Oids resolves. This file already calls Shared and Core unqualified, so it probably resolves already, but I should confirm it builds. A test should assert that changing a pause records the update id and deleting a break records the delete id, with the same values as the old literals.